On the 2014 transfers form, dragging a player out of a team's formation and clearing his slot goes wrong, probably because the shirt number ("N°") is reset to an empty string. The cleared slot should get a valid "no number" value that later saving and display can handle.

In two places the code clears the slot at TeamDragIndex in Main_Form.TableFormationTmp2_2014. Both reset "Nom" to "", "IDJoueur" and "Index" to 0, and "N°" to "". If "N°" is a numeric DataColumn, which seems likely, storing "" there throws an ArgumentException and the drag fails halfway. If it is not numeric, the slot is left with a value that is not a number. I need to confirm the column's type where the table is built.

I plan to write 255 instead. Zero could probably be a real shirt number, so it cannot mark an empty slot. DBNull would break code that calls CInt on the column. 255 is probably the byte value already used for "no number", but I still need to check that the code loading and writing the formation treats it that way, and that the display does not show "255" as a real number. Both branches get the same fix. A test should drag a player out through each path and check that "N°" is 255, the other columns are cleared, and no exception is raised.